Two failure paths in the H5 quote service misbehave. A SetLatestTick failure is logged twice: a timeout gives an info line plus an error line, and any other error is written at error level twice. A failed group sort also hands callers an empty list, which wipes their grid. Each failure should be logged once, and a failed sort should leave the caller's rows in place.

In the SetLatestTick catch block, the code branches on ex.Message == "Timeout". The timeout branch logs at info level with spotData.ProdCode, and the else branch logs ex.ToString() at error level. After the branch, an unconditional UcfContext.LogError(ex.ToString()) runs as well. So every failure gets an error entry, and non-timeout errors are duplicated. I'll drop that trailing call rather than the else branch. That keeps timeouts at info only and makes other failures log exactly once, and I'll update the comment to match.

In the sort method, prodGrpResult is assigned only by QuoteService.SynGetSortGroup, so when it throws, the method returns whatever prodGrpResult held before. The existing comment says that is the empty list. I'll set prodGrpResult = prodGrp in the catch so the unsorted input comes back. Callers then keep their rows, just unsorted. If prodGrp can be null, that null passes through as-is. Tests should check that a thrown sort returns the same input list and that each kind of tick failure produces a single log entry.